The DiagramManager component's source files have collected many using directives that nothing in those files uses any more. They clutter the headers, hide the real dependencies, and cause IDE and analyzer warnings. Clean them up across the component without changing any behavior.

The ComponentDiagram file imports several namespaces that none of its code seems to use. These are Core.AS23Extensions, Core.Events, Core.Interfaces, the GAHierarchyDefinitions dialogs namespace, SystemAnalysis.Analyses, Utilities and DomainModel.Dialogs.GA. The CompositionDiagram files and the other DiagramManager files have the same problem: DomainModel, LMCouple, DevExpress and dialog-manager namespaces, and a static import of ElementCheckResultHelper. This is probably left over from code that moved or was deleted. I'll remove these directives in all the affected files in one pass, not file by file, so the component ends up consistent.

The risk is that a directive which looks dead is actually needed, for example by an extension method or a type named only in an alias. I'm keeping the aliases that are still used, such as Part and Diagram. I also need to check the aliases I'm dropping, like EventTrigger and PeriodicTrigger, because of possible name clashes. There is no logic to test here. A clean build of the component with no new errors, plus an unchanged diagram open and print path, is the check.